Some SMEV 3 requests, EGRN statements among them, must also be signed with the user's own personal certificate. The shared request flow has no way to get that certificate, so each adapter would have to find it itself. That risks the user being asked once per link and ignores how the data source's settings say the certificate should be chosen. The certificate should be found once per send, following those settings. If none is chosen, every link should fail with a clear error. Adapters also want shared ways to check downloaded files and images, validate XML against schemas, and unpack zipped answers.

At present SendRequestAsync builds one Smev3OutData per link, holding only the data source, the object code and the link. It then gets the request data, builds the primary content and checks the request. Nothing in that flow knows about a personal certificate. The class already has a check that reports whether the personal certificate was found and until when it is valid, so the settings and the certificate lookup exist. The send path just never uses them.

Not every adapter needs this, so I'll add a virtual flag that defaults to off. Only adapters like EGRN turn it on, and other adapters keep their current behaviour. I'll resolve the certificate once, before the loop over links, and put the same instance on each outData. Resolving it inside the loop would be simpler, but with the "always ask" setting the user would then see one dialog per link. That is the problem I want to avoid.

The lookup follows the data source's settings, reached through SmevSettingsModelProvider. With AlwaysAsk it goes straight to SelectCertificateUI. Otherwise it reads the stored serial number and searches the CurrentUser store for it. If nothing is found and the mode is RememberSelected, it asks the user and saves the serial of the chosen certificate. There may be other modes. Under those, a missing certificate simply stays null and the user is not asked, which I think matches "use the stored one only". A blank serial is skipped rather than searched for. If the user cancels the dialog, the result is null and nothing is saved.

When the certificate is required but null, each link gets the error "Не выбран личный сертификат для подписания запроса." and the loop moves to the next link. Each outData is still added to the list first, so every link reports the failure and none of them vanishes. This exit sits inside the try, so I still need to check that the catch and any finally handle a skipped link the same way they handle a failed one.

Next to this I'm adding small protected helpers that the derived adapters will share. VerifyXml runs the XML verifier with the given encoding and first drops null entries from the XSD list, so an adapter can pass optional schemas directly. CheckFilesExists writes an error to the protocol for each missing file, and also for each empty file when the caller asks for that. CheckImagesFiles flags images that have no local file or whose local file does not exist. UnPackZip extracts the archive into a fresh work folder named by a new Guid, through GetWorkPath. That way two answers never unpack into the same place. The derived adapters, EGRN first, then need to turn on the flag and read PersonalCertificate from the outData when they sign. Smev3OutData also needs a PersonalCertificate property, and that change lives outside this file.

Tests should use fake dependencies. With AlwaysAsk and several links, the selection UI should be called exactly once and every outData should hold the same certificate. With RememberSelected and an unknown serial, the UI should be called and the new serial saved through SetPersCertSNAsync. When the selection returns null, every link should get the error and GetRequestDataAsync should never run. An adapter that leaves the flag off should never touch the settings. For the helpers, a null XSD should be ignored, a missing file and an empty file should each add an error, and two unpacks of the same zip should land in different folders.